The second parameter of IsPingIP is named as though it were a pause between retries, but it is really the per-attempt ping timeout in milliseconds. Callers and readers are misled about what the value controls. The name and its documentation should say what it actually does.

IsPingIP creates a Ping and loops while --nRetry > 0, starting at 5, so it makes four attempts. Each attempt calls ping.Send(sIPAddress, nSleepInterval). There is no sleep anywhere in the loop. The value is passed straight to Send as the timeout, so the name nSleepInterval is simply wrong. I could add an actual delay to match the name, but that would change timing for every caller. The honest fix is to rename the parameter to nTimeoutMillSecs and keep the default at 1000.

The rename also touches the XML param doc and the inline comment about four attempts each waiting up to that many milliseconds. Behaviour stays the same. The one risk is callers that pass the argument by name as nSleepInterval: they would stop compiling. I still need to search the project for any such uses. A test would only need to confirm that an unreachable host still returns false after the four bounded attempts.